The jet engine rotation field in the level editor shows its degree value with float noise. A value converted from radians can show as something like "315.00003" instead of "315", which is cluttered and makes editing by backspace unreliable. Rotations should show and edit as clean numbers, and the editor test should cover such an angle.

The editor stores `JetEngine.RotationValue` in radians and converts it with `MathHelper.ToDegrees` for display. The resulting float is then formatted with a bare `ToString()` in four places: the text checked by `OnChangeableText`, the clickable text, the "*"-suffixed text shown while editing, and the string given to `TextEntry` when a key is pressed. On current .NET, a parameterless float `ToString()` probably gives the shortest round-trippable form. That exposes the error from the radian/degree round trip, so the user sees and edits extra trailing digits. Formatting with "G7" in all four places keeps what is drawn and what is edited the same, and rounds to float's real precision. I prefer that to a fixed number of decimals, which would drop real fractions or pad whole numbers.

The existing test types 45 degrees, which probably converts back cleanly and so does not catch this. I'm changing the typed keys to 3, 1, 5 so the stored value is about 5.498 rad. The later check after further editing then shifts from 0.805 to 5.518. Both are asserted to 3 decimals, so the test pins down that a noisy angle still edits predictably.